The dialogue view's option-selection routine is hard to read. It uses a local named `background` that hides a class field of the same name, so the field can only be reached as `this.background`. The chosen-option counter is called `i2`. The field holding the running line coroutine is misspelled "Interval" when it means "Internal". Anyone changing the choice UI can easily mix up the bubble's sprite with the highlight bar, or misread which index gets reported. Clearer names are wanted with no change in behaviour, as part of a wider naming cleanup across the project.

Inside the option-presentation method there is a local `Image background` that starts as null. The nested `PresentOptions` coroutine sets the bubble's sprite through `this.background.sprite = normalBg`, which means the class has its own field called `background` for the bubble image. Later the same coroutine assigns `background = Instantiate(selectBg, transform)`. That is the selection highlight bar. It gets moved to sibling index 3, and its position and size are set from `textBox` and the current option. The two meanings rely on `this.` qualification to stay apart. That is fragile: remove the `this.` and the code would write the bubble sprite onto a null local, or onto the highlight.

The input loop moves `i2` up and down, wraps it at `0` and `options.Length - 1`, resizes the highlight to `options[i2]`, and at the end reports `dialogueOptions[i2].DialogueOptionID` to `onOptionSelected`. The name `i2` says nothing about its role. Going by the existing comment, the filtered array index maps back through DialogueOptionID, so this value is the selected position in the filtered list. I'll rename it `selectedIndex` and rename the local image to `selectionHighlight`. Then the field can go back to plain `background.sprite = normalBg`, because nothing shadows it anymore.

Another option is to rename the field instead of the local. The field is probably wired in the inspector, though, and renaming a serialized field would drop its reference in scenes and prefabs unless I add a `FormerlySerializedAs` attribute. Renaming only locals touches no serialized data. I'm not changing anything about how `Destroy` handles the dividers, the option texts, or the highlight either. Only the highlight's variable name changes at its destroy call.

The coroutine field `runLineIntervalCoroutine` is private and holds the coroutine started for `RunLineInternal`. "Interval" is a typo, so it becomes `runLineInternalCoroutine`. It is used in three places: the declaration, the null check plus `StopCoroutine` in `InterruptLine`, and the `StartCoroutine` assignment after `StopAllCoroutines()`. All three have to change together. The field is private and not marked serialized as far as I can tell, so the rename should not touch saved data, but it is worth confirming there is no `[SerializeField]` on it.

The same cleanup is happening elsewhere too: a loop variable `rend` becomes `cloneRenderer` in the clone material swap, and `uvs` becomes `meshUvs` in the bookshelf mesh builder. Those are plain local renames with the same no-behaviour-change goal. I need to catch every reference, because missing one would either fail to compile or, worse here, silently bind to the field `background`.

There is no logic to test, only to keep intact. The useful check is a play-through of a choice prompt. The bubble should still use `normalBg`. The highlight should appear at the first option, follow the selection with wrap-around at both ends, and resize to each option's height. It should be destroyed afterwards, and the ID reported should be the chosen option's `DialogueOptionID`. I also want to check that interrupting a running line still stops its coroutine.